The routine that offsets an employee's overtime rows (TipoHora 2) against a pending absence is broken. Most of its reads of the current overtime row index the table itself instead of its row collection. A DataTable has no default indexer, so these accesses probably stop the project from building, or fail when the loop runs. I want this routine to read the current row correctly again. It must keep marking whole rows with the absence code, or split a row when it covers more than the absence, so that overtime correctly cancels absences during processing.

The loop walks the rows of rsCM2, which are the employee's overtime records. It continues while dtHorasFalta is above Date.MinValue. When dblAtrasos is set, a row is used only if the remaining overtime total dtHorasExtrasTodas still covers the remaining absence. Otherwise every row is used. For a usable row it subtracts the absence from the row's Horas with SomaHoras and flag -1. If that result falls below Date.MinValue, the row does not cover the absence. In that case an UPDATE stamps the row with the absence code, both running totals drop by the row's hours, VarHorasToRemove grows by them, and control jumps to CO_SegueProximo. If the row does cover the absence, it is split at DataInicio plus the remaining absence. The original row gets the new DataFim, the offsetting hours and the codes. A remainder row with CodigoFalta 0 is inserted through InserirHorasEmpregado. Then dtHorasFalta is cleared, which ends the loop.

The fault is in how the row is reached. The SQL strings in this block already use rsCM2.Rows(N)("NumeroEmpregado") and rsCM2.Rows(N)("DataInicio"). The arithmetic and the insert call use rsCM2(N)(...). Since rsCM2 is used as a DataTable, rsCM2(N) asks the table for a default property it does not have. VB rejects that at compile time, or fails on late binding at run time, depending on how the variable ends up typed. So the split and mark paths cannot work at all as they stand.

The fix is to read every field through rsCM2.Rows(N), the same form the queries next to them already use. I considered pulling the row into a local DataRow at the top of the iteration, which would read a bit cleaner. But this block jumps with GoTo and is touched in many places. Copying the existing style keeps the change mechanical and easy to check against the SQL lines, and it leaves the comment about not wanting to break the long WHERE clause intact. Retyping rsCM2 as Object to get late binding would only hide the problem, so I won't do that.

The values come out as Object either way, so SomaHoras, DateTimeDif and the Format calls get the same kind of argument they were always meant to get. Row order, the IIf guard on dblAtrasos, and the Date.MinValue comparison that picks between marking and splitting all stay as they are. I make no claims about rows with a null Horas. That case still needs a look separately, because this access fix does not address it.

The same pattern shows up elsewhere in the project. tbHorasEmpregadoAux(0) needs the same treatment. Some DateAdd calls pass a string base date and need explicit conversions. TemPontoEntre gains a date parameter, and InserirHorasEmpregado now has optional trailing parameters. The call here passes every argument positionally, including 0 for CodigoFalta, -1 for intNovo and "0" for the time unit, so those defaults don't change its meaning. It is still worth checking that the argument positions line up with the signature.

A test should cover both paths. In the first, one overtime row longer than the absence should be shortened to end at start plus absence, stamped with intCodigoFalta and intJustificacaoExtra, and followed by a new TipoHora 2 row covering the rest with CodigoFalta 0. In the second, rows shorter than the absence should each be marked whole, with dtHorasFalta and dtHorasExtrasTodas reduced by their hours and VarHorasToRemove increased by the same amount. A run with dblAtrasos set, where the total falls short of the absence, should leave the rows untouched.